The resource tests in the `Cyvofen.Fmsc.Projects.Get` namespace no longer build. `generateDataSet` and the `ByBindingAndType` test still use `ResourceType.Input` and `ResourceType.Output`. The rest of the codebase now uses the `ResourceType` members `Timer` and `Memory`, and the enum probably no longer has the old members. The suite should compile against the current names and still check the same thing as before: a binding query returns exactly the resources of the requested kind for a given table name and index. The two resource kinds must stay distinct in the fixture so the check keeps its meaning.

The fixture in `generateDataSet` builds a `ProjectDataSet` with several `ResourcesRow` entries. Each entry has a `TYP`, an `ADDRESS`, sometimes an `ADDRESS_OUT`, and usually a `BIND_INDEX` and `BIND_TABLE_NAME`. The rows mix two kinds, written today as `ResourceType.Input` and `ResourceType.Output`. The test then calls `ProjectGetResources.ByBindingAndType` once per kind for a given table name and index. For each kind it walks `dataSet.Resources`, counts the rows whose binding and `(int)row.TYP` match the queried kind and that also appear in the returned array, and asserts the count equals the array length.

The code around this test has moved to a different vocabulary for `ResourceType`. In the active-project code, removing resources now queries `ResourceType.Timer` where it used `Read` and `ResourceType.Memory` where it used `Write`. The build mapping tests now stub resources as `Timer` and `Memory` where they used `Input` and `Output`. So this file fails purely because it names members that are probably gone. Nothing about the behaviour under test has changed.

I want the rename to be mechanical and consistent. Every `Input` becomes `Timer` and every `Output` becomes `Memory`, matching the pairing the mapping tests use. That pairing matters. The assertion logic depends on the two kinds being different values, and on the first query selecting the same rows it did before. If I collapsed both to one member, or swapped them for only some rows, the counts would silently change and the test would stop proving that `ByBindingAndType` filters by type. I also have to rename the member in two places: the argument passed to `ByBindingAndType`, and the `(int)` comparison in the counting loop. If those disagree, the test would compare against the wrong rows. I'll leave `ProjectGetResources` itself untouched, since the failure is in the test's references.

The edge cases in the fixture keep their roles. One `Memory` row sets only `ADDRESS` and no binding name or index, and per its comment it must not match any binding query. Another `Timer` row has `ADDRESS` and a binding but no `ADDRESS_OUT`. Several rows share `BIND_INDEX` 10 across both kinds, which is what exercises the type filter. None of this depends on the enum spelling, only on the two kinds remaining separate.

Some comments still speak of inputs, for example the note about the input count at ActivePort/10. I can leave them, since the `Timer` rows take the place of the old inputs and the comment still describes the same rows. Still, they read slightly out of step with the new names and could be touched up later. Other tests across the project that name the old members probably need the same treatment. Those should be checked separately rather than assumed to be done.

What the test should pin down stays the same. For a given binding table name and index, `ByBindingAndType` with `Timer` returns exactly the `Timer` rows bound there, and with `Memory` returns exactly the `Memory` rows. The unbound row appears in neither result.